The headless host only understands a small set of stdin events: frames, key, hold, release, mouse, send and quit. That is not enough to play the game the way a user does. There is no gamepad input, even though player drop-in and menus depend on it. There is no way to aim at a point in the world, and no way to read what the screen currently says. Tests also cannot feed events the way stdin does. Prefabs that the game loads by name come up without the game's scripts on them. Scripts should be able to include `#` comment lines, plus `point x y z`, `pad N [Button]` and `screen` events.

Right now `Main` reads stdin and dispatches each line through a switch that lives inside the read loop. A test that wants to drive the game has to copy that switch, because it cannot reach it. I want the per-line handling to be a public `Handle(string line)` so that stdin and the tests go through one path. While I'm there, blank lines and lines starting with `#` should return quietly, so event scripts can carry comments instead of printing "unknown host event".

The missing inputs are the main gap. A gamepad matters because the boot scene has `GamepadManager`, `UIControllerInfo` and controller-switch objects, and players drop in from pads. The game reads pads through XInputDotNetPure's `GamePad`, so I need a `pad N` event that sets a connected `GamePadState` for that `PlayerIndex` with every button released. `pad N Button` does the same but presses the named button, runs exactly one frame, and then calls itself with an empty button to release it. That mirrors how `key` works for the keyboard. I build the state from a single lambda that marks only the named button as pressed, covering Start, Back, the sticks, the shoulders, A/B/X/Y and the d-pad. An unknown name just presses nothing.

Clicking on objects with raw `mouse` coordinates forces the script writer to know the projection. A `point x y z` event instead projects a world position through `Camera.main.WorldToScreenPoint` and sets the mouse there. This requires a main camera, which the adventure scenes tag via `theCameras.tag=MainCamera`. In a scene without one this event would fail, and I accept that for now. The `screen` event prints every enabled `UILabel` with non-empty text as "screen name: text", with newlines turned into " | " so that each label stays on one output line.

Prefabs are the other hole. The engine can load a prefab by path but knows nothing about the game's scripts. I register a `prefabFiller` hook on `Engine` alongside `sceneLoader`, and that hook needs adding on the engine side. My filler looks the path up in a prefab table and returns false if the path is absent, so the engine can fall back. It uses the same entry syntax as a scene: scripts joined with `+`, then `field=value` pairs, with `tag` handled specially. It adds only components that are missing, sets values through the existing `Set`, then fills serialized fields. Type lookup needs a helper that also searches the assembly holding `PhotonView`, since prefab entries may name networking types. With both a scene table and a prefab table, I make `Program` a partial class and move the tables into their own file, so this file keeps only the logic.

I'm also replacing the two "new GameObject, then set parent" sequences in `Part` and the list filler with an `Engine.NewChild(name, parent)` call. Putting child creation in one place probably lets the engine keep hierarchy bookkeeping consistent. `NewChild` still needs adding and checking. In `Part`, the parent is the component's game object when the field holds a component, otherwise the held `GameObject`, and otherwise the scene object `g`. This matches the old three-way choice.

Tests should pin several things down. Calling `Handle` with a `#` line or an empty line does nothing. `pad 0 A` leaves the pad connected but with A released after its single frame. `screen` prints only enabled, non-empty labels in the stated format. A prefab listed in the table comes back with its scripts, its tag and its values set. An unlisted path makes the filler return false.